The internal helpers that turn native FRD and stability-margin pointers into managed objects have "Create…" names. That makes them look like ordinary factories, and they are easy to mix up with the FRF output builders that call them. The interop layer is getting a consistent naming pass, so these conversion helpers should be named for what they do: read a native pointer and return a managed object. Every place that builds single-axis and cross-coupling FRF results should use the new names. Behaviour must stay exactly as it is, since FRF results feed tuning decisions.

Today CreateFRFOutput takes a pointer to the native FRF output, marshals the structure, and copies the raw signals into new managed arrays. It then passes each response pointer (ClosedLoop, Coherence, Controller, OpenLoop, Plant, Sensitivity) through FRD_Struct.CreateFRD, and the stability margins through FRF_STABILITY_MARGINS.CreateFRFStabilityMargins. The cross-coupling builder walks the matrix. For each row and column it offsets the base pointers by linearCoor times frdSize, then fills seven two-dimensional arrays with CreateFRD, including RGA. It converts CharacteristicPolynomial and the stability margins the same way.

The problem is the name, not the behaviour. "CreateFRD" sits next to "CreateFRFOutput", which really is a builder that assembles a whole result. Nothing in the name says the argument is an IntPtr into unmanaged memory that must be valid and point at the right layout. Other parts of the interop layer are already getting clearer native-facing names, such as the P/Invoke entry points now carrying an acsc_ prefix. These two helpers stand out as the ones that still read like generic constructors. I want ConvertIntPtrToFRD and ConvertIntPtrToFRFStabilityMargins, so a reader sees at the call site that marshalling is happening.

I considered keeping the old names as thin forwarding aliases, or adding overloads. Both helpers are internal, though, so no outside caller depends on the old names. An alias would just leave two spellings for the same thing, which is the kind of inconsistency I am trying to remove. A plain rename of the definitions plus every call site is the smallest and clearest result. The method bodies in FRD_Struct and FRF_STABILITY_MARGINS stay as they are, only renamed. I also update the summary on CreateFRFOutput, which names the helper it relies on.

The edge cases are about keeping what already holds. Only a non-null PlantVelocityToPosition triggers conversion. CoherenceVelocityToPosition is converted under that same condition, so both properties stay null otherwise. That guard must survive untouched. In the cross-coupling path, the pointer arithmetic and the index mapping into [rowIdx, colIdx] must not move. The comment about ExcitationAmplitude keeping its default zeros at length matrixSize when the pointer is null also still has to hold. Whatever the converter does with a null FRD pointer elsewhere is unchanged by a rename, but I should not assume it is handled. It simply keeps its current behaviour.

Beyond this file, the definitions themselves need renaming. I need to search the project for any other callers of CreateFRD or CreateFRFStabilityMargins, probably in other FRF or tuning marshalling code, and update them too. Otherwise the build breaks. Doc comments or XML references elsewhere that mention the old names should be checked as well.

For tests, a successful build is the first check. Beyond that, I want a test that allocates a native-layout FRF output structure in unmanaged memory with known values. It should confirm that CreateFRFOutput produces the same managed FRDs and stability margins as before. It should also check that a zero PlantVelocityToPosition leaves both velocity-to-position properties null. A second test should build a small cross-coupling matrix, for example two by two, with distinct values per element. It should check that each converted FRD lands at the expected [row, column], including RGA, so the rename cannot hide a slip in indexing.